Downloading a photo from a URL for watermarking or thumbnailing ignores the proxy that is configured at the moment of the download. A proxy set after the first download, for example by tests or at runtime, has no effect. Each download should respect the current default proxy.

For a UriImageSource, GetMemoryStreamAsync currently fetches the image through a single static HttpClient, s_http, created when the class is first used. The comment I'm adding to the code says why that fails: the proxy the download should use is HttpClient.DefaultProxy as it is at the time of the download. A shared client probably fixes its proxy once, when it first sends, so later changes to DefaultProxy are ignored. This likely matters for the new photo tests, which run against a local API server and may swap in their own proxy per test.

I could reset or rebuild the static client, but that is fiddly. A short-lived HttpClient per download inside a using block is simpler. Socket reuse is less of a concern here because downloads happen once per image edit. Once that is in place, the static field goes. The stream still copies into the same MemoryStream, and the FileImageSource path is unaffected. A test should confirm that an image URL served from the test server still downloads after the proxy is configured.